The interface in Intuit.Dalvevik.Wte.Service.TaxDataModel now takes the named attribute values for SetNamedAttributeValues as a list of strings, not a dictionary. The test double in Tests.Returns still has the old dictionary signature. It no longer matches the interface, so the test project fails to build. The stub needs to match the interface again.

The stub in Tests.Returns is a no-op implementation of the tax data model interface. Every member returns an empty value or does nothing. Its SetNamedAttributeValues takes IDictionary<string, string>, but the interface now declares IList<string> with the same forceUpdate and persist flags. Because of that mismatch, the stub no longer satisfies the interface contract and compilation fails. The fix is to change the stub's parameter type to IList<string> and leave the body empty. That is all a stub needs.

I could keep the dictionary overload next to the new one, but that would leave a dead member. It would also hide the fact that callers now pass a flat list. How pairs are encoded in that list is unclear from here and is not this stub's concern. Other implementers and callers of SetNamedAttributeValues probably also need updating, and I still need to check them. No new test is needed. The point is that the test project compiles and the stub still does nothing when called.